Two lobby features misbehave. First, in the invite-to-play popup, switching to another tab keeps the players ticked on the previous tab and leaves the "check all" button hidden. A later invite then sends the wrong set of ids. Second, when the chat window is closed, messages from other players never show up in the preview line. Both should work as expected, and lobby tests should cover them.

In PopupInviteToPlay, the tab-switch handler selects the new header, hides btnUncheckAll and requests a fresh player list. It does not reset ListInviteIds, and it does not show btnCheckAll again. After someone presses "check all" and moves to another tab, the old ids are still in the list, and the user has no way to select everyone on the new tab. I will start each tab switch with a new empty ListInviteIds and make btnCheckAll active. The other option would be to filter stale ids when the invite is sent, but a reset is simpler and matches the fact that each tab fetch is a new list.

In PopupChatAll.setTextChatWhenInvisible, the code already checks that the window is hidden and that the message is from another player. It formats "{UserName}: {Content}" into a local variable that nothing reads, so the preview never updates. The fix is to assign that string to lblContentWithoutOpen.text.

For the invite test, I will press check-all, switch tabs, assert btnCheckAll is active, then reply with two players and invite. The test should show that only ids 30 and 32 are sent. For the chat test, I will hide sprChatWindow, push a message from another user, and assert the preview text is "Lan: xin chào".